A dictionary exposed through a `[LiquidVisible]` property on a template model should be usable in Liquid templates three ways: by key (`Vorgang.Bestand.Sued`), by position (`Vorgang.Bestand.0`), and in a `hasKey` condition. This mixed access is not covered by any test today, so a regression could go unnoticed.

The test file has model classes such as `Kunde` and `Huelle` whose `[LiquidVisible]` properties are exposed to templates as `Vorgang`. No model carries a dictionary yet, so nothing pins down how a dropified `Dictionary<string, int>` behaves. I am adding a small `Lager` class with a `Bestand` dictionary rather than growing `Kunde` or `Huelle`. That keeps the existing tests untouched and makes the dictionary the only thing under test.

The test renders one template with three parts: index access `Bestand.0`, key access `Bestand.Sued`, and an `if` on `hasKey 'Nord'`. Expecting "5|7|ja" covers several things. Position 0 must map to the first inserted entry, "Nord", which relies on the dictionary enumerating in insertion order; that is probably fine for a small dictionary with no removals. The numeric segment must not be treated as the string key "0". Keys must still resolve after dropification. It uses the existing `Render` helper like the other tests. Whether the renderer already passes this still needs a look.